Airships that visit cat docks ignore the cats: they pick up and drop off ordinary items but never take cats from one cat dock to another. Cats should ride an airship between cat docks, and the receiving dock should send them on, the same way item cargo already works.

Right now a Zeppelin keeps only its item pockets in ZPockets. Load and Unload work on those pockets through the dock's item pocket and do nothing special when the dock is a CatDock. So cats that sit in a cat dock's InCatPocket never leave it by air. My plan is to give the zeppelin its own cat pocket, sized with PocketSize() like the item pockets. When loading at a CatDock it pulls cats from InCatPocket. When unloading it pushes them into OutCatPocket, moving them only while the target CanReceive them. Both directions mark the dock PrevSaveValid false and set interractedInTrip. I keep this apart from the item pockets because cats are CatData, not typed stackable items.

Two other places need changes. The empty check has to report non-empty while cats are on board, and the serializer has to write the cat pocket. Deserialization probably needs a matching read, which I still have to check. The test routes an airship from the first cat dock to a second cat dock that has a transporter and a hedge. It then runs the game for up to 60 seconds and checks that a CAT lands on the transporter tile.